The movement code refers to the player interface under an old namespace while the rest of the project now uses WELDAZO.Terraria.Entities.IPlayer. Callers also need a simple way to refresh the blocks around a world position, optionally forced, without claiming that the position moved.

The movement class aliases IPlayer to Terraria.Entities.Player.IPlayer. Newer code, such as the explosion controller and the integration test helpers, works with WELDAZO.Terraria.Entities.IPlayer. To keep one player type across the codebase, I repoint the alias rather than rewriting each use in this file. The only block refresh entry point today is UpdateBlocks(worldPosition, isPositionChanged, forced), so every caller must decide whether the position changed. I add a shorter overload that takes the position and a force flag and passes isPositionChanged as false. I chose an overload over renaming or changing the existing method so that current call sites keep compiling.

One risk needs care. C# prefers an overload that needs no default arguments, so any existing call of the form UpdateBlocks(pos, true) that meant isPositionChanged would now bind to the new method and be treated as force instead. I need to review every existing two-argument caller and make its intent explicit. A test should show that the new overload never behaves as if the position changed, and that force is passed through.